When a GUISFXManager is destroyed, the persistent copy of its menu sound source is left behind. Each copy lives across scenes, so stale audio sources can build up. Destroying an older manager also clears the shared instance even when a newer manager has already taken over. Menu sounds should keep working through the current manager, and a manager's sound copy should go away when the manager does.

At present OnDestroy does only one thing: it sets sInstance to null. It does not check whether this manager is the instance. So if a newer manager has already become sInstance and the old one is then torn down, the static reference is wiped, and the next call finds no manager. The manager also makes one copy of the template source, guiSFXSrc, which persists across scenes. Nothing removes that copy, so it outlives its owner.

My fix is to clear sInstance only when it equals this. I will also destroy guiSFXSrc.gameObject, but only when guiSFXSrc is not null. That check matters because the copy may never have been made, or may already be gone during scene teardown. I destroy the whole GameObject, not just the AudioSource component, since the copy exists only to carry that source. A test should create a replacement manager, destroy the old one, and check two things: the instance is unchanged, and the old manager's source object is gone.